In the file manager, selecting a data file that isn't one of our logs, or that can't be read, still enables Delete, Display Graph and Print. Those actions then act on a file we refused. When a selection is refused, only Return should stay enabled.

Today the selection handler in FrmFilemanage ends by setting BtnFileDelete, BtnDispGraph, BtnPrint and BtnReturn all to Enabled = True, whatever happened while the file was read. GetResult already holds the outcome of that read, and 0 appears to mean the file was accepted. So a foreign file like other.csv holding "OTHER,1,2" leaves every action open even after it is refused. The fix is to tie the three action buttons to GetResult = 0 and leave BtnReturn always True. I prefer this to returning early on failure, because the buttons are reset every time the selection changes. That way a good file picked after a bad one turns them back on. I should still check whether any other path enables them.

The test writes other.csv into C:\VALRAVIA\Data next to a saved log. It opens the manager through BtnFileManage and answers "Yes" to the prompt. It then selects other.csv and then log3.csv. It pins "False False False True" for the foreign file and "True True True True" for the log afterwards. It also checks that only one form was shown.